The serialization code has small redundancies. The bgcolor property calls ToString on a value that is already a string, and a bitmap helper assigns its result to a local only to return it. Tidy both so the code reads clearly, without changing output or behaviour.

When the layer serializes its bgcolor, it packs the colour with Color2Uint and formats the result with ToString(CultureInfo.InvariantCulture). That call already returns a string, so the trailing ToString() does nothing. I am dropping it. The invariant-culture formatting of the decimal stays, which keeps the written value identical. An unset Color.Empty still packs to 0. The maxExtent null caveat is left alone because this cleanup does not touch it.

In the other file, the try block builds a Bitmap through CreateBitmapFromXshot into a local and returns that local straight away. Returning the call directly is equivalent. Exceptions, such as the one new Bitmap(0, 0) throws for empty data with missing size keys, still reach the same catch and get wrapped. A test should check that the bgcolor property string is unchanged for both a set colour and Color.Empty, and that the bitmap path still returns the image on success and still wraps the failure.